Strong gym-goers never pick up the extra-large dumbbells. The check meant to switch from the large to the extra-large weight is always true, so the extra-large set never appears, however muscular the randomly generated character is. Skin colours are also uneven. One character generator never uses the last entry in its skin colour list, and the other uses a fixed count that ignores the list's real size. Characters from 60 muscle up should show the extra-large weights. Every configured skin colour should be able to come up. Tests should pin both down.

In both random_character and random_character_no, every exercise setup guards the large weights with `random_muscle > 30 || random_muscle < 60`. Any integer meets at least one half of that, so the large branch always runs and the branch after it is dead code. random_muscle comes from `Random.Range(15, 85)`, so about a third of characters should be at 60 or above, and none of them get the heavier set. The fix is to make the guard `random_muscle < 60` at every site. I also need to check that each else branch turns on the extra-large objects, and that the large one stays visible beside them. The test expects both to be visible from 60 up.

The skin colour bug is in how the upper bound of the integer `Random.Range` is written. That bound is exclusive. random_character_no passes `skinColors.Length - 1`, which drops the last colour. random_character hard-codes 3, which goes wrong as soon as the array size changes. Both should pass `skinColors.Length`. I'd rather tie the bound to the array than put in another literal. While I'm in that area, female_class clamps `_animNum` with `Mathf.Clamp01`, so the getter can never return 3, 5 or 6, even though the setter checks `value` for them. That clamp goes too.

In the existing crowd test, the dumbbell assertion now depends on muscle. So I move it below the point where the muscle weight is parsed. From that value I build the expected list, adding an "X" counterpart next to every `L_` entry when muscle is 60 or more. The hair and parent checks move down with it, and their content stays the same.

I'm also adding a test that rerolls characters 2, 4, 6 and 7 twenty times each. Each time it asserts that an `XL_` dumbbell is active exactly when the muscle weight is at least 60. It also requires at least one strong character overall, so the check can't pass without ever reaching that branch. For skin, it taps random_character_no sixty times and requires the set of colours seen to equal the set in its skinColors. With the old bound, the last colour could never show up, and this test would catch that. Sixty draws makes it very unlikely that a colour is missed by chance.